When a PVP event lists a reward or clan reward id that doesn't resolve to a known reward reference, the event's reward lists currently end up holding empty entries. That breaks the sorting and display code that runs on them afterward. Unresolvable ids should be skipped so the event still loads with the rewards that do exist.

While resolving references, the code walks reward_ids and clan_reward_ids. It looks each one up with ireference.Find<PVPEventRewardRef> and appends the result straight to rewards or clanRewards. If Find returns null, probably because the id is missing from the data or mistyped, the null goes into the list. The sorts that follow are a problem: regular rewards are ordered by score and clan rewards by ascending place_from, and those comparisons would dereference the null. Any later consumer iterating the lists would do the same.

The fix is to check each lookup and only append non-null results. An alternative is to throw or fail the whole event load, but one bad reward id shouldn't hide an otherwise valid event. Logging the missing id might be worth adding later. Tests should cover: an event mixing valid and unknown ids ends up with only the valid rewards, still in sorted order; and an event where every id is unknown ends up with an empty list, with no exception.